Disposing an ArrangerComms object leaves all of its handlers attached to the shared Arranger. Each new instance adds another set of handlers, and the old ones never go away. Disposed instances keep receiving and acting on feedback, and they are never released. After Dispose, an instance should stop getting Arranger events, and the shared Arranger should carry on serving the instances that remain.

The ArrangerComms constructor subscribes this instance's handlers to the singleton returned by Arranger.Instance(). These cover ConfigurationStatus, ConnectionStatus, InputAdded and the rest of the feedback events. Dispose(bool) only sets _disposed, so a disposed object stays reachable through the Arranger's delegate lists and still runs its handlers on every status, switch, hotplug, online-state and serial event. The comment in the constructor already says that each instance adds another set of handlers. I'll extend it to say the handlers stay only until the instance is disposed.

I could dispose the Arranger itself, but it is shared and other instances still depend on it. So the instance should only unsubscribe its own handlers. The unsubscribe goes inside the existing _disposed guard, so repeated Dispose calls stay harmless. I need to remove exactly the same ten events the constructor adds, and I should check the constructor so the two lists match and none is missed. Unsubscribing a handler that is no longer attached does nothing, so ordering is not a concern. I'll also note in the Dispose comment that the Arranger lives on.

A test should create two instances and dispose one. It should then raise feedback from the box and check that only the live instance reacts, and that disposing twice does not throw.